Two inline comments in this business-logic class carry internal issue-tracker numbers: one next to the FixTag workaround and one next to the New/Read archive condition. Those numbers mean nothing to anyone outside the tracker. The comments should keep their explanation and drop the ticket references, and nothing the code does should change.

The keyword-building code calls SinClient7.BL.Tag.FixTag whenever sinClientTag.name is null. Its comment opens with a "#4511" reference, then explains that the API has a bug in some versions. The archive-string helper adds " OR Type = 'Archive'" when type1 and type2 are New and Read in either order, and its trailing comment ends in "#7683". Those numbers point to an external tracker. Once that context is gone they are noise, or they suggest a history a reader cannot follow.

I only trim the comments and leave the words that still explain the code: "api seems to have a bug in some version, hack to fix" and "Read-->New". I keep the explanations instead of deleting the comments because they still say why the null-name workaround and the archive condition exist. Neither statement changes, so behaviour does not change and no test needs updating. It may be worth searching the file for any other "#NNNN" markers.